The beam design panel in the frame designer's side panel does not really show the selected member's beam. It only copies the member's local axis onto a plot. It also takes its user context and styling from a global resolver rather than from the screen it sits in. Selecting a frame member should open that member's own beam design, styled with the panel's user context.

Today applyProps resolves a user_context from IoCGlobal and passes it to theming.styleViewControllerApp along with designController. It walks the members as FrameMember values. In the end it only clones frameMember.geometry.localAxis into designController.analysisPlot.baseAxis, so the controller never gets a beam to design. The side panel now builds this view with a userContext and an input focus controller, so I'll use the view's own userContext. I hand it to designController and call applyStyles on it, instead of going through the global resolver. Then I resume the controller with frameCollection, the beam from frameModel.getBeam(frameMember.id), and the (frameCollection, frameModel) pair as context. The members are now frame_connection, matching FrameViewModel's new memberWith and settersForCycleWith. style sets defaultTopPadding instead of desiredTopBarHeight. The Point and RectangleF aliases point at the jalrofen.drawing types.

The risky spot is the null-forgiving chain: frameModel, frameMember.id and the result of getBeam are all asserted non-null. The earlier loop and the early return probably guard them, but a member the model has no beam for needs a look. Tests should check that a selected member resumes the controller with that member's beam. They should also check that a null beam id leaves the panel on the palette, since receiveProps now switches panels.